The step model classes, PowerShell among them, mark their ExpressionValue properties with nullable annotations (`?`). The project probably does not build these files in a nullable context, so the compiler likely warns about each one. I want the step models to compile cleanly and to declare these properties the same way everywhere, without changing how steps serialize or run.

Right now PowerShell declares Path, Results, TableResult and ScalarResult as `ExpressionValue<T>?`. ExpressionValue is a reference type: the Udi step assigns `null` to these properties directly. So the `?` here is a nullable reference annotation, not Nullable<T>. It probably produces compiler warnings because the project does not appear to enable a nullable context. I could turn nullable on for the project instead. That would likely raise warnings across far more code than these step classes, so I'm keeping this change narrow and dropping the annotation. That leaves the runtime type and the DataMember, DisplayName, Description and Output attributes unchanged.

The same cleanup applies to the sibling steps: Install, Import, Execute, Udi and the Reporting Services upload. In Install, Import and Execute I also fully qualify System.Diagnostics.Process, and in Install System.IO.File, probably to avoid a name clash inside the steps namespace; that still needs a look. Udi's attribute arguments move to XmlSerializationExtensions.BuildToolsNamespace and displayName. That only holds if those members exist, so I need to check them. A test should confirm that a PowerShell step still serializes and deserializes with the same members. It should also check that the build raises no nullable-annotation warnings.